Code across the server resolves services such as ICurrentUserService from ObjectContainer.PrivaViaInstance by casting it to IDependencyResolver first. The cast adds noise and repeats in many handlers. Callers should be able to call Resolve on the instance directly, keeping the same behaviour and a cleaner call site.

Right now AutosaveRecoveryService.CurrentUserInfo, like many handlers, does ((IDependencyResolver)ObjectContainer.PrivaViaInstance).Resolve<ICurrentUserService>().Context.CurrentUserInfo. One variant uses "as IDependencyResolver", and another uses a fully qualified PrivaVia.Utility.IDependencyResolver. The cast suggests that PrivaViaInstance's declared type does not expose Resolve publicly. Probably the interface is implemented explicitly, or the property is typed as something narrower. Once Resolve<T> is reachable on the instance's type, the casts can go. The container object is the same, so the resolution result should not change.

The change is mechanical, but it touches many files. I have to hit every cast site, including the one that resolves ISharedSettingsService, so the whole codebase still compiles the same way. Any "using" of the namespace that holds IDependencyResolver may become unused, and that still needs a look. Timing stays as it is. CurrentUserInfo here is still resolved on every access, while some handlers still capture the user at construction. A test should confirm that resolving ICurrentUserService through the instance returns the same registered service as before.